Writing to the NFC data file at an offset past the end of the existing file throws an error, which is fine, but the file's contents are wiped as well. A bad write call should never destroy data that is already stored. The write should still fail the same way, and the file should keep its previous contents. Every valid write should behave exactly as it does now.

The write method first reads the whole file into mainData. Then it opens a StreamWriter on sourcePath, which truncates the file, and only after that does it merge data into mainData inside the BinaryWriter's using block. If the file exists and is at least as long as data but offset is beyond its end, the Take call gets a negative count and yields an empty array. The CopyTo at that offset then throws, and it throws after the file has already been truncated. The exception leaves the using block, the stream closes, and the file ends up empty. A negative offset fails in the same place.

The fix is to do the whole merge before creating the StreamWriter, so any exception from the trimming or CopyTo happens while the file is untouched. I prefer this to wrapping the write in a try/catch that restores the old bytes, because reordering is simpler and keeps every exception from the merge out of the window where the file is truncated. The merge rules stay as they are. A missing, empty or too-short file is replaced by data and offset is ignored. Otherwise the file keeps its length and data is trimmed to fit. I am moving the existing comments along with the code and noting the new guarantee. Tests should check that an out-of-range offset on a non-empty file still throws and that the bytes on disk are unchanged afterwards. They should also cover the two documented examples: a 4-byte file written with 8 bytes at offset 2, and Write(12, 8 bytes) on a 16-byte file.